ItemInfo keeps a description field for every catalogue entry, but nothing in the scripts ever reads it. It adds clutter and suggests the description is used somewhere. Please drop the stored description so the class holds only name, class and stack size, and keep existing callers compiling.

Right now ItemInfo has a public desc field, and the five-argument constructor (name, desc, itemClass, flag, maxStack) copies the description into it next to Name, itemClass and maxStack. Nothing in the scripts reads desc, so the field is dead weight. It also makes the class summary misleading, because the summary lists the description as part of the entry. I'm removing the field and the assignment, and rewording the summary so it says plainly that the description isn't read.

I'm leaving the constructor signature as it is. The catalogue in System_Items.ItemInfos probably builds every entry through it. Keeping desc as an ignored parameter, the same way flag already goes unused, avoids touching every call site. Before I finish, I still need to search the project for any reference to .desc on ItemInfo, including any serialization or reflection that could depend on it, and update those places. No behaviour test applies here. The check that matters is that the project still compiles and items still show the right name, class and stack size.